In the e-commerce product view, the option that filters products by created date still queries using the modified-date range. Whatever created-date range the user picks is ignored, so the results are wrong. Choosing that option should apply the selected created-date range.

The method that loads products opens the spinner dialog and then builds the two range strings, createdFrom and createdTo. It always formats them from ModifiedDateFrom and ModifiedDateTo. Despite their names, they never read CreatedDateFrom or CreatedDateTo. That means the created-date option, which I take to be ProductChoosenOption equal to 3, sends the modified-date bounds, and the created-date pickers have no effect. I will pick the source per bound: when ProductChoosenOption is 3, use CreatedDateFrom and CreatedDateTo; otherwise keep the modified dates. I will keep the same "yyyy-MM-dd HH:mm:ss.fff" format so the downstream query sees no change.

I am not renaming the variables or moving the choice into the query call. That keeps the change small and leaves the other options' behaviour as it is. I still need to check that option 3 really means created date, and that the request consuming these strings filters the field that matches the option. A test should pin down that with option 3 the created-date bounds are sent, and with other options the modified-date bounds are.